Several helper methods in the logger SDK build a result into a single-use local variable and then return it on the next line. This adds noise without adding meaning. The returns should be tidied into direct expressions so the code reads more simply. The returned values must stay exactly the same.

There are three spots in the SDK helpers with the same pattern. The first is the network-interface MAC lookup, which returns "MAC-" plus the physical address for a multicast-capable adapter that is up and has address bytes. The second is the management-class fallback, which strips colons and returns an empty string when no value is found, otherwise "MAC-" plus the value. The third is the RAM helper, which formats nbrRAM with the current culture and appends " GB". In each case the named temporary, strMACAddress, strMACAddress2 or strResult, is assigned once and returned at once. Folding each into a direct return is purely cosmetic. The surrounding conditions, the Dispose call, the Replace call and the catch blocks stay as they are.

I'm not changing behaviour. The RAM string still depends on the current culture, as its comment says, so I leave that alone rather than forcing a culture. The empty-versus-"MAC-" rule in the fallback must survive the rewrite. If there are tests, they should confirm that the outputs match the current format: the "MAC-" prefix with no separators, "" when no adapter value is found, and the " GB" suffix.